When a stored flow file's first or last flow has a sub-second timestamp, the browse window's start and end bounds carry stray fractions of a second. The time pickers step in whole seconds, so the window bounds should fall on whole seconds. The window should still contain every flow, first and last included.

Right now, when the store reports a time range, the form sets View.MinTime to the first flow's exact time. It sets View.MaxTime to the last flow's time plus one second, because the window leaves out its end. If the first flow is stamped at .300 of a second, MinTime carries that fraction. A picker that steps whole seconds then cannot land on the true minimum, and the bounds look odd. The end bound has the same problem with the last flow's fraction.

I'll truncate both times to the whole second by subtracting the remainder of Ticks modulo TimeSpan.TicksPerSecond. MinTime becomes the first flow's second. MaxTime becomes the last flow's second plus one. Flooring the start keeps the first flow inside the window. Flooring the end and adding a second keeps the last flow inside even though the end is excluded, since the floored second plus one is always later than the flow itself.

Rounding to the nearest second would be wrong: it could push the start past the first flow, or pull the end down onto the last flow and exclude it.

The test should store flows at first plus 300 ms and first plus ten minutes plus 800 ms. It should then assert MinTime equals first and MaxTime equals first plus ten minutes and one second. It should also set the start picker one second before the minimum and check that MinTime stays at first. That last check depends on the pickers clamping to their bounds.